Several back-end test classes each carry their own private copy of the same helper. It opens a SQL connection to the test server with the application name set to SQLRemoting and runs a statement as the central database would send it. Four of these copies exist, and they differ only in whether they spell out the SqlClient namespace. Any change to how "central" SQL reaches the test database has to be made in every copy. The tests should share one way to run central-database SQL against the test server, with no change to what each test does.

Each of these test classes has a private SqlCentrali(string). It builds a SqlConnection from m_serwer.Polaczenie() with ";Application Name=SQLRemoting" appended, opens it, and runs the text with ExecuteNonQuery. The application name matters: the database side probably uses it to tell central-sourced writes from local ones, for example for triggers or change logging. That is why the tests cannot simply go through m_serwer.Sql. The logic is copied word for word across the files, and one copy fully qualifies System.Data.SqlClient instead of using the using directive.

The test server object m_serwer already owns the connection string and is passed to every one of these classes, so the helper belongs there. I am moving it onto the server as SqlCentrali and pointing all call sites at m_serwer.SqlCentrali. That covers the fixture seeding batches, the per-test inserts and updates, and the cleanup in finally blocks. A shared base class is the other route, but these classes already take the server as their common dependency, and a base class would tie their lifecycles together for no gain. Once the helpers are gone, the System.Data.SqlClient using directives are unused and can be dropped where present. I still need to check that nothing else in those files uses SqlClient types.

The behaviour has to stay identical. That means the same connection string suffix, ExecuteNonQuery, a fresh connection each call, and disposal of both connection and command, so multi-statement batches with "set xact_abort on" and explicit transactions still run as one unit. Any other test files with their own copy should move to the shared helper too. No new test is needed. The existing suites will show whether the seeding still fills the tables, the transmission test still sees the updated SSP_OpisPolaczenia after the trigger runs, and the invoice cleanup still resets FVN_CzyWyslane.